In the byte-array deserialization overloads, the BinaryReader locals are named sr, which reads like a StreamReader. The comment even stresses that these overloads go through the binary reader and not the text reader. Rename them so the intent is obvious, without changing behaviour.

There are three byte-array overloads: a generic Deserialize<T>, one that takes a Type and calls Json.Deserialize, and one that calls DeserializeNode. Each wraps the data in a MemoryStream and then a BinaryReader, and the reader variable is called sr. The comment in the first overload says bytes are parsed through the binary reader and are not decoded as JSON text. The name sr undercuts that, because it suggests a StreamReader and could lead someone to think these overloads take the text path. The fix is only a rename to br in all three places, in the using declaration and in the call that passes the reader on.

Nothing else needs to change. The types, the using blocks, the null check on data and the calls stay as they are. Any overloads elsewhere that really use a StreamReader probably keep sr, which fits. Because this is a pure rename, the existing tests for the byte overloads should pass unchanged. No new test is needed beyond making sure it compiles.